In the purchase-handling code of AppEventHandler, the loops over the coin packs name each element `x`. That name says nothing about what the loop holds. The Android and iOS purchase paths are harder to read and review than they need to be, even though this is money-related logic. I want the loop variable given a descriptive name. Behaviour must not change.

Three places walk over AppEventHandlerData.Instance.coinPacks and call each ProductData element `x`. OnProcessingPurchasedProduct compares productIdAndroid against packId and calls Bridge.Consume when they match. Two other loops look up a pack by productIdAndroid or productIdIOS and pass its coinsAmount and the position i + 1 to ShopManager.instance.CompleteCoinsPurchase. The one-letter name hides that the item is a purchasable product, so anyone checking the Android and iOS paths side by side has to stop and look up what `x` is.

I'm renaming `x` to `product` in all three places. "pack" would also fit, but it could be confused with the packId parameter sitting right next to it. "product" matches the ProductData type name, so it reads cleanly. The renames are local to each loop or for-body, so nothing else in the file depends on them, and no members or signatures change.

The comparisons, the i + 1 index, the early return and the Consume call all stay exactly as they are. Nothing new needs testing, because this is a pure rename. A build plus the existing purchase flow on each platform should show the same coin amounts credited and the same products consumed.